The client's FlatBuffers accessor for GS_QUEST_EPIC_REWARD_CHAPTER_ACK reads and writes RewardLevel as a 32-bit int. The message schema now defines that field as a single byte. Because the two disagree, the client can read the wrong value for the epic-chapter reward level, and anything it builds itself produces a buffer the other side does not expect. The class should follow the current schema, so RewardLevel is read, defaulted and written as a byte. The other generated message classes whose field types moved in the same schema revision need to match as well.

Right now GS_QUEST_EPIC_REWARD_CHAPTER_ACK treats slot 5, at vtable offset 14, as an int. The RewardLevel getter calls bb.GetInt and falls back to (int)0. CreateGS_QUEST_EPIC_REWARD_CHAPTER_ACK takes an int parameter, and AddRewardLevel calls builder.AddInt. FlatBuffers keeps no type information in the buffer, so the reader has to agree with the writer on the width. If the sender writes a byte and we read four bytes at that position, we pull in whatever follows. That could be padding or bytes from the next field, so we get garbage. Building with AddInt would likewise produce a layout that a byte-reading peer misreads.

The fix is to regenerate this accessor as the flatc output for a ubyte field would look. The getter uses bb.Get and defaults to (byte)0. The create helper's parameter becomes byte RewardLevel = 0, and AddRewardLevel uses builder.AddByte on slot 5 with default 0. I'd rather keep this the shape flatc produces than add a manual cast inside the getter while it stays int. A cast would hide the mismatch, and the next regeneration would drop it anyway. The vtable slot and offset stay the same: still field 5 at offset 14, and StartObject(6) is unchanged. Only the width changes. The other fields in the class keep their current types, including AsestTotal, ExpTotal, Rewards and Result.

The public property type changes from int to byte. Any caller that stores RewardLevel in an int still compiles through implicit widening. Code that passes an int into CreateGS_QUEST_EPIC_REWARD_CHAPTER_ACK or AddRewardLevel will not compile without a cast, so those call sites probably need a look. The same schema revision touches sibling classes in the same way, and they should be regenerated together so nothing drifts. GS_QUEST_DAILY_REWARD_GET_ACK.RewardLevel becomes a byte and GS_QUEST_DAILY_VALUE_SET_NFY.RewardLevel becomes a short. GS_GAMBLE_INIT_ACK.DiceFreeCount becomes a short. GS_SHIP_CREW_REWARD_GET_ACK.ShipCrewID goes from bool to int, and GS_SHIP_DECOMMISSION_ACK.IsBunkerShip goes from int to bool.

A test should build the ack with a non-default RewardLevel, such as 3, together with Result and the Rewards vector, and read it back. That confirms RewardLevel comes back as 3 and the neighbouring fields are not affected. It should also check that leaving RewardLevel at its default makes the getter return 0. A round trip near the top of the byte range, such as 255, is worth pinning down too, to show there is no sign surprise.